The generated SOAP client class `Service` is now spread over several partial files, and this part still carries its own class-level attributes. Those attributes should be declared once for the whole class, so the project compiles and the proxy keeps one consistent SOAP binding and serializer setup.

This partial of `Service` puts several attributes on the class: GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding named "ServiceSoap" with namespace "http://clash-service.example", and XmlInclude for `RecentDetails` and `IRecent`. The compiler merges attributes from every partial part. Attributes that allow only one use, such as GeneratedCode and DebuggerStepThrough, cannot appear in two parts. More generated proxy code is now arriving in other files, probably including another `Service` part that has its own copy of this header. So I drop the header from this file. The per-method SoapDocumentMethod attributes, such as the one on GetAllClashTests, stay as they are.

I could remove the header from the other part instead. But the larger generated part is the natural owner, and I don't want two competing binding namespaces. Before I finish, I need to confirm that exactly one surviving part still declares WebServiceBinding. I also need to check which namespace it uses, since the new types sit under "http://webservice.example". The XmlInclude entries for `IRecent` and `RecentDetails` must still exist somewhere, or polymorphic serialization breaks. A test should reflect on `typeof(Service)` and assert a single WebServiceBindingAttribute, plus XmlInclude entries for both types.